The achievement page ("Job 54") has no coverage in the scripted game-run tests. Nothing checks that the achievement replies reach the page, that it shows the current and total points, the award list, the rows of a kind with their progress percentages and the steps of a row. Nothing checks that claiming a finished award sends the right request, reloads the list and moves the claimed award to the end, or that claim-all is disabled and silent once nothing is left to claim. This screen can regress unnoticed. I want tests that pin this behaviour down against the recorded alliance data.

The existing tests drive a GameRun on recorded server data. They send messages to the current page, tap named objects, dump what is shown, and then assert on posts and shown lines. The ranking test already follows this pattern. The achievement screen has nothing similar. Its interesting buttons also sit on prefabs: a row's "05_Button_Detailed", an award's "03_Button_Receive" and the page's "06_AwardPaging_Button". `send` probably can't reach a handler on a cloned row. For that reason the player now wires these prefab buttons to handlers on the prefab's own object: showDetailed, clickButton and award. Once that wiring is in place, a test can tap them the way a user would.

The first test covers the display path. From the lobby I send MoveToAchievement and then showIndividual, show the page, tap a row's detail button and show again. The assertions cover a single post to /achievement.php, the point labels "当前成就点数：120" and "成就总积分：300", the award name "Reach 20 points" and its reward "100 gold", and the row for 等级 with 75%. A second row's content, "Buyer:buy items", must appear at 25%. That shows one kind can list several rows with different progress. In the detail popup I check that the title is 等级, that the steps' finish values come out in order as 100% and then 75%, and that a step's points read "10点". I filter the second dump to lines starting with PopAchievementDetail, so page lines that are still on screen don't get mixed into the step assertions.

The second test covers claiming. GameRun.On accepts replacement replies. The second achievement reply becomes the original JSON with "a1_isfinsh":1 changed to 2. That represents the reloaded state after the claim, with the award no longer claimable. I derive it from the file on disk rather than committing another copy, so both replies stay in sync. The script sends showAward, taps the receive button, waits, shows, and then taps the award-paging button.

The assertions are as follows. Exactly one achievement_reward post goes out, carrying achievement_type 1, achievement_id 1 and request "inS". Exactly two achievement posts go out, which means the list was asked for again. In the shown award names, "Reach 20 points" comes first and "Reach 10 points" comes last, so the claimed award has moved to the end. The claim-all check comes from the tap on 06_AwardPaging_Button near the end. With nothing finished, the page should have disabled that button, so the tap must send nothing. The single achievement_reward count and the unchanged achievement count of two both depend on it. This only proves something if the disabled state stops the tap, and the wiring comment says a disabled tk2dButton doesn't react.

One edge case: I split the finish lines on " = " and take the value, which assumes the labels themselves contain no " = ". Another: Single() is used for the reward post. If the claim path posted twice, or claim-all fired, the test would fail loudly instead of counting loosely.